The range Add and range Insert methods on page collections assign Parent and register each page with the document themselves, duplicating what single-element assignment does. This logic can drift apart. Bulk additions should behave exactly like adding pages one at a time, through one code path.

Right now the range Add loop and the range Insert loop in this collection each check `_owner`, set `Parent` to the owner, call `_owner.Document.Add`, and then write straight into `_buffer`. The comments say pages added or inserted as a range get a Parent and registration, so the range paths repeat the indexer's work by hand. Any future change to how the indexer adopts a page, such as checks or extra bookkeeping, would silently skip bulk operations. The sibling collections have the same copy, and one of them only registers with the document without setting Parent. I'll make all of them consistent.

The fix is to assign through `this[_size]` and `this[index]` instead of `_buffer`. Capacity growth and `ShiftRight` still happen first, so the slots exist before the indexer writes. I still need to check that the indexer's bounds test doesn't reject `_size` before the increment, and how it handles the slot's old value. A test should add and insert a range and check that each page's Parent and document registration match single Add.